The record-type mapping (8/16/24/32-bit to types 3/5/6/7) and the 4-byte-aligned row size are defined in more than one place. The copies live in the pak class and in the shared resource-file helpers, and some code inlines them again, so the WIL, WZL and password-archive formats could drift apart from the native pak format. I want one authoritative definition of each, shared by every format reader and writer.

The partial class already has PixelDepthFromType, which turns a record type into a depth. It has a private RowBytes helper near the crypto code, and EncodeBitmap computes its stride inline as (w * bytes + 3) & ~3. The save path writes its own chained ternary to get a type from BitDepth. ResourceFiles has a separate RecordType and a separate Stride with the same formulas, and LegacyWil, LegacyWzl and PasswordArchive call those. Every copy agrees today, but nothing keeps them in sync. The type mapping belongs next to PixelDepthFromType, since it is that function's inverse. So I'm putting an internal RecordType and an internal RowBytes beside it, and I'm removing the ResourceFiles versions rather than wrapping them, so there is only one name. EncodeBitmap then uses RowBytes(w, depth) instead of multiplying by bytes. That gives the same value, because bytes is depth / 8 for 8/16/24/32, and an unsupported depth still throws before the stride is used.

RecordType returns 7 for any depth that is not 8, 16 or 24. I'm keeping that behaviour. Every caller has to switch to the new names: LegacyWil, LegacyWzl, PasswordArchive, and the save path. A test should round-trip each depth through RecordType and PixelDepthFromType. It should also check RowBytes padding for widths that are not multiples of four, for example width 1 at 24-bit giving 4 bytes.